The object-helper plumbing has been relocated: `TObjectHelper` and the class-reference type `TClass` are now addressed directly under `Elrevia.Delphi` and no longer under `Elrevia.Delphi.System`. The DDE server item wrapper in `Elrevia.Vcl.DdeMan` still refers to them by their old fully qualified names. That includes the nested class-reference type's base class. As a result, this unit is out of step with the rest of the VCL wrappers and will not build against the relocated helpers. It should use the new location while keeping every Free/ClassName/InheritsFrom-style member behaving exactly as it does today.

Today this class exposes the usual TObject surface as thin forwarding members: `Free`, `ClassType`, `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress`, `MethodName`, `FieldAddress` and `Dispatch`. Each one calls straight into `Elrevia.Delphi.System.TObjectHelper`. The nested `TDdeServerItemClassType` derives from `Elrevia.Delphi.System.TClass`, and it is the parameter type of the static members. `ClassType`, `ClassParent` and `InheritsFrom` also use `TClass` in their signatures.

The need comes from the helper and `TClass` now being reached as `Elrevia.Delphi.TObjectHelper` and `Elrevia.Delphi.TClass`. The sibling wrappers for `EOleError`, `TCustomApplicationEvents` and the WinUtils exception are being switched the same way, so this unit has to follow or it stops resolving. A sub-namespace literally called `System` also sits awkwardly next to this file's own `System.Type` and `System.Reflection.MemberInfo` references. Keeping those from being read relative to the wrong `System` is probably part of why the types moved up a level.

I'll keep the fully qualified style instead of adding a `using Elrevia.Delphi;` and shortening the names. The whole file qualifies these names explicitly, and so do the sibling wrappers, apart from the `TAliasType(typeof(TClass))` attributes in the `EOleError` wrapper. A using directive could also bring in more names, and that risks clashing with the BCL `System` references here. So the change is purely mechanical: replace the `Elrevia.Delphi.System.` prefix with `Elrevia.Delphi.` for `TObjectHelper` and `TClass` only. The method bodies and signatures otherwise stay as they are.

The change should not be a blanket search-and-replace of `Elrevia.Delphi.System`. In the application-events wrapper, `Elrevia.Delphi.System.TMetaClass` stays where it is while `TAliasType` and `TClass` move. So I need to look at each remaining reference in this file individually. The base class of `TDdeServerItemClassType` is the easiest one to miss, because it isn't a call site. If I skip it, the static members would take a type that no longer converts to what the helper expects. Other units outside the ones I know about probably carry the same pattern and still need checking.

For testing, the unit just needs to compile against the relocated helpers. I'd also pin down that behaviour is unchanged. `ClassName` for a `TDdeServerItem` class reference should return the same name, and `ClassNameIs` should still match that name. `InheritsFrom` against its own `TClass` should still be true. `ClassParent` should still yield the parent's class reference. `Free` should still dispose the item through the helper.